Purchase callbacks in StoreItemManager still reach for the gold, pet orb and ticket shop popups, which are being retired. Closing the click shields after a store transaction should only deal with the premium shop popup, so the store code stops depending on those shops.

Today CloseShields takes the active popup from Game.PopupM.GetActivePopup() and probes it in turn for GoldShop, PetOrbShop, TicketShop and PopupPremiumShop. On whichever it finds, it calls RefreshItems and drops the click shield. The three older shops are being retired, so these lookups only keep those types referenced. I probably can't delete the classes while this method still names them.

I'll remove the three blocks and leave the PopupPremiumShop branch as it is, so a purchase made from the premium shop still refreshes it and lowers its shield. I don't want a generic shop interface here, because only one shop type remains. Other references to GoldShop, PetOrbShop and TicketShop elsewhere in the project still need a look before those classes go. A test should confirm that completing or failing a purchase with the premium shop open refreshes its items and turns its click shield off.